Combined meshes come out misplaced whenever the object that holds the combined result is not at the world origin, because each part's transform is baked in world space. Separately, restoring or splitting combined meshes throws when the grandparent root of a renderer has no Animator. Both should work correctly.

When building each CombineInstance, the code sets combine.transform to renderer.transform.localToWorldMatrix. That bakes world-space vertices into the combined mesh. The mesh is then presumably shown under dummyObject, whose own transform is applied again on top. So any offset, rotation or scale on dummyObject is applied twice, and the existing comment about the parent offset changing is probably describing this. I'll premultiply by dummyObject.transform.worldToLocalMatrix so the vertices are expressed relative to the holder. That is simpler than forcing dummyObject to identity, and it keeps working if dummyObject is later moved. A test should put dummyObject at a non-zero position with rotation and check that the combined vertices line up in world space with the originals.

In the later loop, root is renderer.transform.parent.parent, and the code calls anim.enabled = false right after GetComponent<Animator>(). Roots without an Animator give null there and throw. I'll guard that call with a null check. The parent chain itself is still assumed to exist, and I'll leave that alone for now.